When a cross channel is unmuted, it is meant to restore its last gain, or 0 dB if that gain was at the silence floor. But if the remembered gain sits below the floor value, it comes back unchanged and the channel stays effectively silent. Unmuting should always give audible gain.

In the unmute branch, CrossGainDB is restored from _priorChGainDB. The one exception is when that stored gain exactly equals _negInfDbValue, in which case 0 dB is used so the unmute does not re-mute. Because this is an equality check, any stored value below the floor slips through and is restored as is. That value is just as silent as the floor, or worse. The stored gain could plausibly end up under the floor through rounding or a direct assignment, though I would still need to confirm how _priorChGainDB gets written.

The fix is to change the equality to "at or below" and update the comment to match. I prefer this to clamping _priorChGainDB wherever it is stored, because the decision belongs at the point of restoring and this keeps the change to one spot. Values above the floor are still restored exactly, and IsGainRequired is still derived from CrossMute. Tests should check three cases on unmute: a stored gain below the floor gives 0 dB, a gain exactly at the floor gives 0 dB, and a normal gain is restored unchanged.